The shop screen script works, but it is hard to read. The counter that limits how many tab changes go into the user-action string carries a misspelled name that says nothing about what it counts. The message panels in the notice and confirm helpers sit in one-letter locals. The add/minus and buy handlers keep the clicked button's name in variables called reduce, remind, link and btn0, which read like actions or leftovers. Two native-ad layout lines carry a pointless "- 0". I want these names to say what they hold, with no change in behaviour.

As things stand, ShopScene keeps a field recordAaction that ChangeTab increments on every tab change. Only while it is at most 2 does it append VB.Init.MallType plus a comma to userAction, so the string records just the first two tab states. The name is misspelled and vague: it reads like "record action", when the field is really a count of tab changes. Renaming it to tabChangeCount makes the `<= 2` check read as what it is. I keep the increment, the comparison and the append exactly as they are.

SendNotice and Confirm each create a MessagePanel from msgPanel into a local called m. Each then parents it to the scene's transform and calls Init with content, an action label and a callback. Calling the local panel costs nothing, and the helpers read more easily. Nothing else about these helpers changes: SendNotice still picks content and action by whether the name is empty, and Confirm still formats Shop.Confirm with the diamond count, item count and localized name.

The switch in the button handler is where the names mislead most. Cases 4, 5 and 6 read EventSystem.current.currentSelectedGameObject.name and compare it with "btn_add" and "btn_reduce". Case 4 stores it in reduce, so the add branch reads `reduce == "btn_add"`, which looks wrong at a glance. Case 5 uses remind and case 6 uses link, neither of which says anything. Case 7 uses btn0 for a value that may turn out to be btn_buy1 or btn_buy2. I name them by the prop or role each case deals with: wallButton, pushButton, spiderButton and buyButton. Each is still a local declared in its own case, but without braces the cases share the switch block's scope, so the names have to stay distinct anyway. I could have hoisted one shared variable above the switch, since every case reads the same property. But that would change where the lookup happens for the other cases, and this pass should stay a rename. The counts, the roll-back on add when gems fall short, the floor of 1 on minus, and the price labels all stay untouched.

The two native-ad expansion methods set the container's local Y to `-130 - 0`. The comment already explains -130 as half the 260 height the container grows to. The "- 0" adds nothing, and it hints at an offset that isn't there. Writing plain -130 gives the same value. The sizeDelta, the DOScaleY over 0.5 s, and the item drops stay as they are.

The same cleanup runs through sibling scripts. ShopItem's modify-count path gets descriptive names for its panel, rect and labels. Sale stops shadowing `transform` with a local of the same name. PackageBoxScript's raycast helper gets a name that says it answers whether this box was hit. Those are separate edits. Within this file I need to check that recordAaction is private and not referenced elsewhere, and probably not serialized either. It is declared without an access modifier, so it should be private to the class, but I still want to check for reflection or string references before renaming.

Since behaviour must not move, a test should pin down the existing outputs. After three ChangeTab calls, userAction holds only two entries. Add and minus on each of the three props still step the count, with a floor of 1. The ad containers land at Y -130. Every buy button still routes to its own branch. A clean compile plus these checks is enough.